Several controls in the monitor power-saving screen behave wrongly at certain slider positions. When the save slider sits exactly on 10, 20, 30 and so on up to 90, or at 100, the brightness step is skipped. The display then stays at full brightness, or the brightness plan slider does not follow. Save values from 86 to 89 do not get the timeouts of the band next to them. The fade-out when the window closes shows no visible fade. Every slider value should map to a sensible step, and the window should fade as it closes.

The brightness mapping is a chain of conditional expressions. Each range is written as `saveValue > N && saveValue < N+10`, and the last one as `saveValue > 90 && saveValue < 100`. That leaves the exact values 10, 20, …, 90 and also 100 matching no branch, so they fall through to the initial `num2 = 100`. A user who sets the slider to 50 gets full brightness, while 49 and 51 give 80 and 75. The code that sets `colorSliderBrightnessPlan` has the same shape and the same gaps. At those values none of its branches match, so the plan slider probably keeps its old value. The other class that sets brightness already uses `>=` for its lower bounds but stops its last band at `< 100`. The intent is plainly contiguous bands, so I will make each lower bound inclusive and close the top band at `<= 100`, in both places. I am not rewriting this as arithmetic such as division by ten. The table is not linear: the last step drops from 60 to 50. Keeping the explicit bands makes the fix easy to check against the comment that documents the mapping.

The switch that fills `lblUSB`, `lblDisplay` and `lblDimDisplay` lists cases up to 85 for the band that shows 4, 3 and 2. Values 86 to 89 are not part of that case group, so they do not get those timeouts. I will add them to the same group, so that the band runs up to the next case group. I still need to check where 90 and above land, to be sure the bands meet without overlap.

The WMI brightness call creates a `ManagementObjectSearcher` and a `ManagementObjectCollection` and disposes them by hand after the loop. If `InvokeMethod` throws, neither is disposed. Using declarations tie the disposal to the scope, so the handles are released on every path. The loop breaks after the first monitor, and that stays as it is. The monitor-model lookup and the other brightness setter in the other class get the same treatment, for consistency.

The close routine sets `Opacity` to 90.0, 80.0 and so on. `Form.Opacity` is a fraction between 0 and 1, and anything above 1 just means fully opaque. So the form stays solid through about 0.8 s of sleeps and then vanishes. Dividing each value by 100 gives the intended steps from 0.9 down to 0.2. The sleeps still block the UI thread. Moving the fade to a timer would be a larger change than this fix needs, so I am keeping the sleeps.

Alongside this, the other class has `CurrentWattUsage += 0` in the branch where no dual monitor is found. That line does nothing, when the intent is to reset the value. It should assign 0.

A test should set the save slider to 87 and check that `lblDisplay` reads "3 minutes". It should then put the slider back, so the rest of the test is not affected. The brightness boundaries are harder to exercise without WMI hardware. Where possible, I would still like a check that 10 gives plan step 2 and 100 gives step 10 on `colorSliderBrightnessPlan`, because those are exactly the values that break today.